Every Lua-driven test class tears down the engine singletons itself, writes main.lua into the hot-update folder, and wraps its own Lua call helper. The copies drift apart, for example in which singletons they reset. Each test should get a clean start from the shared test base.

CommonToolLuaTests destroys the LuaManager and LuaManifest singletons in its constructor, then writes Main into Persistent under HotFixRes/lua/main.lua. Its Lua helper starts the game once and casts LuaManager.Instance().CallFunction to a LuaTable. LuaManagerTests, DelegateFactoryTests, the SDK tests and the Spine/chart tests each repeat some version of this. They differ in what they destroy: some reset AppSDKConfig, some reset only LuaManager. Test isolation therefore depends on which class you are in. I'm moving the reset of GlobalConfig, AppSDKConfig, ResourceManager, LuaManager and LuaManifest into the TestEnv constructor. TestEnv also gets protected WriteMain, StartGame and a static Lua helper, and the per-class copies go.

In this class the constructor reduces to WriteMain(Main). The LuaTable-returning Lua hides the base static Lua, so it needs `new`, and it casts TestEnv.Lua instead of calling LuaManager directly. The lazy StartGame stays here because these tests rely on starting on first call. Global still calls LuaManager directly, which is fine. I also need to check that the other test classes still compile without their own Lua. Tests should show that a singleton changed in one test does not leak into the next.